The tea-goods grid on the tea category screen shows blank name and price columns. It binds its columns to property names that the goods data no longer exposes. The columns need to match the current property names so staff can see each item's name and price again.

The grid dgvTeaGoods binds its columns by position, and a comment says that positional rule holds for all eleven columns. Column 1 binds to "GoodsName" and column 2 to "SalesPrice". The entity fields appear to be called Name and Price now, which matches the related screens where dgvGoods moves from "goodname" to "Name" and from "GoodsNo" to "ItemNo". So these two columns probably find no matching property and stay empty. The fix is to rename the two DataPropertyName strings in place. I won't reorder or rebuild the columns, because other indexes are relied on: 0 for ID, 6 for TypeID and 10 for Discount.

The other bindings, such as CostPrice, Validate_Period and Valid, are left as they are, though I should still check they match the entity. The pager import is brought in here as in the sibling forms, and it probably goes with the grid's pager control. A test should load tea goods and check that columns 1 and 2 show each item's name and price, and that column 0 still carries the ID.